The chart mouse-move handlers and a few nearby methods in the main form carry leftover clutter. Several Point locals are built next to the rectangles used for hit-testing and are never read. A lock object is created at the top of RunForGraphPlot and never used. The column-state save loops store the trimmed menu item name in a variable called temp. The cleanup should drop the dead locals and give that variable a name that says what it holds. Behaviour must not change: hover detection, column persistence and graph selection should all work exactly as they do now.

The 2.4 GHz chart mouse-move handler turns the cursor position into axis values with PixelPositionToValue. It builds a 5 by 5 Rectangle for the cursor and one for each of the selected network's two edge points, then checks them with IntersectsWith. Alongside each rectangle it also builds a Point from the same x and y: ChartLocationInPoint, selectedPointLocated1 and selectedPointLocated2. The 5 GHz handler does the same with mouseLocationInPoint, selectedPointLocation and selectedPointLocation2. Inside the loop over graph points there is one more, selectedPoint, next to the 3 by 3 selectedRectangle. As far as I can tell none of these Points is read; every comparison goes through the Rectangle objects.

These locals have no side effects. Point is a value type, and building one changes nothing. Deleting them therefore cannot change which branch the IntersectsWith checks take. The thing I must get right is the order of assignments to x, y, w and h. Each rectangle is built from whatever those variables hold just before it, so I only delete the Point lines and leave every reassignment where it is. I considered folding the repeated w = 5 and h = 5 into constants, or inlining the coordinates straight into the Rectangle constructors. That would be a wider rewrite of the hit-testing than this cleanup needs, so I am leaving the structure alone.

RunForGraphPlot begins with object SelectedLock = new Object(). A lock object created fresh inside the method could never be shared with another call of the method anyway. I should still search the method body for lock(SelectedLock) before deleting it, since removing a declaration that is in use would not compile. If it turns out to be referenced, that is a separate problem and not part of this tidy-up.

Two loops save which columns are visible: one over the grid's column menu items and one over _speedResult.DropDownItems. Each trims the first character of the item name, per the existing comment, and stores the result in temp. It then calls wfsdb.saveColumnState with "column_" plus that value and the item's Checked state. I will rename temp to columnName in both loops. The string passed to saveColumnState stays "column_" plus the trimmed name, so keys already stored in the database still match. I could also collapse the if/else into a single call that passes item.Checked, but I want this change to be a pure rename. The two loops are separate scopes, so reusing columnName in both does not clash.

Other files in the same form are getting the same treatment: redundant ToString calls on Text, a misspelled uplaodSpeed, and a stray double semicolon. Nothing outside this file should depend on the locals I am removing, because they are method-scoped.

There is little new behaviour to test here. A check should confirm that hovering within the 5 by 5 box around either edge point still triggers the selected-network behaviour on both charts. It should confirm that the 3 by 3 box around each graph point is still hit. It should also confirm that toggling columns in either menu still persists under the same "column_" keys. A clean build with no new unused-variable warnings in these methods is the main sign the cleanup is right.